Accounting entries don't record which tontine card they concern. When a card is printed, the fee posts to the saver's account, but the debit line carries no card. A saver can hold more than one card, so a card's movements can't be told apart from the others on the same account. Card versements and transfers to a card need this link too. Every movement booked for a card should record which card it is for.

Right now pvpAjouterMouvement writes an accounting line into MOUVEMENTCOMPTABLE. The line holds the piece fields, the sequence number, CO_CODECOMPTE, CL_IDCLIENT, the operator, the direction, the amount and the entry time. Nothing ties it to a card. The card-print step debits the saver's account by TC_MONTANTFRAIS and credits a line with an empty account. It keeps the card code only in the label and in MC_REFERENCEPIECE. That is text, not the card's identifier, so it's a poor thing to filter or join on. I'll add a CT_IDCARTE argument between the client and the operator. I'll extend the INSERT, the parameter names and the value array to match, so the array grows from piece length + 7 to + 8. I'm not overloading the method, because then callers could quietly leave the card out.

At the print call, the saver's debit line gets vlpLigne["CT_IDCARTE"], the same value the UPDATE on TONTINECARTE already uses. The counterpart credit line gets an empty string, just as it already passes empty strings for account and client. Every other caller has to be updated to the new signature, and the column has to exist in the table schema; both still need checking. The new versement code will also pass the card. Tests should check that a print or a versement stores the card identifier on the saver's line and leaves it empty on the counterpart line.